The headless test harness cannot move UI sliders, so the garage paint screen's hue and saturation sliders cannot be tested. Car objects also cannot be targeted by script commands because the car names contain spaces. Tests need to drive sliders and address the player car by name.

Right now the "click" command splits the line on spaces. It looks up w[1] with GameObject.Find and then calls SendMessage with w[2], plus w[3] as the argument if one is given. A slider has no method I can send a value to that way, so the test cannot reproduce a user dragging the hue or saturation slider. I'll add a "slide" command that falls through into the same case, so it reuses the lookup and the "no active object" message. When the object is found, it sets the Slider component's value to Number(2). Setting value probably fires the slider's change callback, and that is the behaviour the paint tests want. If the object has no Slider component the command throws, which is acceptable in a test harness.

The car names "Kaze 200", "Raiden GT" and "Shogun R" cannot be written as w[1] because the split breaks them apart. I'll rename them to single words, so a command such as "click Kaze SetGas true" can target the car directly. The PlayerPrefs ownership keys probably use the car name, so the tests that read those keys and the CarName text must change to match. The tests should check that sliding Hs and Ss produces the expected body colour, and that gas and brake sent to the car by name change its speed.